The sorceress flashback's test classes each carry their own copy of the same scene-building helpers: asset registration, overworld camera setup, the player, the unit panel, clicking and the stream-chat overlay. The copies have already drifted. The puzzle tests' player has a fishing-rod animator and the main tests' player can load a saved position. Encounter flags left set by one test can also leak into the next. I want one shared setup that every sorceress test class uses, so a fix lands once and each test starts with no encounter running.

Right now the puzzle test class derives straight from StandInTest and builds everything itself in private static helpers. Asset pokes a built object into the private cache on Resources so that Resources.Load finds it. Overworld opens the scene, initializes SceneLoader, loads a fresh SaveFile and assembles the main camera with its fade, UI camera and two mist renderers. Hero builds the player with a body, collider, sprite and an Anim child. Panel builds a UnitPanel with text and layered bars, Click moves the mouse and presses Confirm, and Chat builds the TwitchChatDisplayer. The main sorceress tests and the item tests carry near-identical copies of the same code.

The copies are where the trouble starts. The Overworld bodies match line for line. Asset differs only in whether it spells out System.Collections.Generic.List. Hero has already drifted: the puzzle version wires "frontAnim", "backAnim", "sideAnim" and "fishingRod" animators and takes only a position. The main tests' version wires just the three facing animators but takes a loadSavedPosition flag. Any change to how the scene objects are built has to be made three times. The separate copies also hide a shared problem: the static encounter state, OverworldEnemyEncounter.enemyTriggered and EncounterManager.EncounterOccurring, persists across tests in the same process and nothing resets it.

I'm moving the helpers into an abstract base that derives from StandInTest, and the three sorceress classes will inherit from it. The helpers become protected static, so existing call sites keep compiling with no prefix. A static utility class would also remove the duplication, but a base class lets a constructor do per-test setup. Since xUnit constructs a new instance for each test, that constructor is the natural place to clear enemyTriggered and set EncounterOccurring back to false. That property is set through reflection, which suggests its setter isn't public. Helpers that only one class uses stay where they are, such as TextBoxAndItems and Blank here, and Item in the item tests.

The Hero merge is the edge case I have to get right. The base takes the main tests' signature, with loadSavedPosition defaulting to false, so the puzzle tests' one-argument calls still bind. The fishing tests depend on the "fishingRod" animator being set on OverworldCharacterAnim, so I need to make sure the shared Hero wires it as well. If I forget, the fishing tests fail or log errors. Adding that child for the non-fishing tests should be harmless, but I'll check that nothing in OverworldCharacterAnim behaves differently once the rod is set. Panel, Click and Chat should move into the base unchanged, and I'll check that the main tests' copies of those, if they have any, matched the puzzle ones.

Beyond the three test classes, the base needs its own using directives for FlashbackSorceress, SaveLoad and System.Reflection. After the move, each derived file may have usings it no longer needs. Those only cause warnings, but I'll tidy them. The item tests' Item helper calls Asset, so it will resolve to the inherited protected version.

No production behaviour changes, so the existing tests are the check. Every fishing, rune-door, orb and stream-chat test should pass unchanged from the shared helpers, with Player.Errors still empty where they assert it. The real risk is order dependence, and running the whole sorceress suite together confirms the constructor's reset. A test that triggers an encounter should no longer leave the next test starting mid-encounter.